The password-change plugin works, but its code is hard to read. The handler subscribed to the after-init-plugins event has a name that suggests it handles protocol notifications. Local variables are named r, v, cvt_r, YopLen and plugin1, which say nothing about what they hold. The packet builder allocates a stream and then throws it away, and there are casts and parentheses that do nothing. I would like the code cleaned up so names match their roles and the noise is gone, with the packets sent and the behaviour kept exactly as they are.

The plugin subscribes a handler to Global.NotifyQueue.OnAfterInitPlugins, and the handler unsubscribes itself when it first runs. That handler is called Aht_onProtocolNotify, but it has nothing to do with protocol notifications: it runs once after the plugins are initialised and then looks up the ICQ protocol in Global.InstalledProtocols. I want its name to follow the event, Aht_OnAfterInitPlugins. The subscribe and unsubscribe in the constructor path and in the handler both create a new mChatEvent from the method, so both references need renaming together. If only one is renamed, the build fails. If the -= somehow pointed at a different method, the handler would stay attached.

In the password-change send path, YopLen holds the length written right after the word 0x01, so it is the TLV length and TlvLen is the honest name. The same value, minus 2, is written little-endian as the inner length, and that expression only needs the rename. The stream is created with new MemoryStream() and then immediately replaced by cl.CreateFLAP(0x02). The first allocation is dead, so I will initialise pck straight from CreateFLAP. The parentheses around 0x2E04 are noise and can go. None of this changes a single byte on the wire, and that is the part I care most about keeping intact.

In SNACAppend, cvt_r is a random value written as the request id in the SNAC header, so I will call it reqid. The Random usage and the bound passed to Next stay as they are. This is a rename only, not a fix to how the id is generated.

In the success branch of the reply handler, plugin1 becomes icqPlugin. The current code casts the mChatProtocolPlugin to mChatPlugin just to call Start(). I will call Start() directly on the mChatProtocolPlugin reference. That only compiles if mChatProtocolPlugin exposes Start, probably by deriving from mChatPlugin. I still need to confirm that in the plugin base types, and confirm that the call still reaches the same implementation, rather than a hiding member if one exists.

In the tab loop, r and v become tag and tabName. I also want to drop the (mgsTabItem) cast on MForm.tabControl.GetItem(i). That is only valid if GetItem's declared return type already has a Tag property. If it returns a base type without Tag, the cast must stay. This needs a check against the tab control's API before I rely on it. The null check, the string type test and the "Password-change tab" comparison keep their logic exactly.

Since there are no intended behaviour changes, the main verification is that the project builds and that the bytes produced for a given password, UIN and request id are identical before and after. A useful test would build the password-change packet with a fixed reqid and compare the buffer byte for byte. Beyond that, I would confirm that the after-init handler fires once and detaches itself, that a successful change still restarts the ICQ protocol, and that reopening the password tab still selects the existing one rather than adding a duplicate.